Right-clicking a group row in the MIS detail grid opens the same context menu as a data row and focuses the group row, which offers folio and reservation actions that make no sense there. Only real data rows should get that menu. Also, every paint of the Spec columns' footers creates a new bold Font that is never disposed, leaking GDI handles as the grid repaints.

The MouseUp handler for bandedGridViewMisDetail uses CalcHitInfo and checks gridHitInfo.InRow before focusing the row and showing the menu. InRow is probably also true for group rows, so grouping by a column such as colValueType and right-clicking a group header focuses that group handle and offers folio/reservation entries that the handler likely cannot resolve. Switching to InDataRow limits the menu to real data rows. A test should right-click a data row and expect two menu items, then set a group index, right-click a group row and expect none. It drives the handler directly with a computed point, closing the menu after each click.

The two footer custom-draw handlers each build a new Font(e.Appearance.Font, FontStyle.Bold) on every paint for colActualAccountSpec and colBookedBudgetSpec, and nothing disposes it. I'll cache one bold font in a footerBoldFont field, created lazily on the first paint since the base font is only known then, and dispose it in the form's Dispose when disposing. Creating it in the constructor would mean guessing the appearance font. The edge case is the base font changing later; the cache would keep the old size, which I accept for this grid.